The helper that counts {name} placeholders in an SQL string is called IsStrOfParamType. That name reads like a yes/no check, but the method returns a count. Callers then write things like "paramCount = IsStrOfParamType(...)", which is confusing. Give it a name that says it returns a count, with behaviour unchanged.

Right now IsStrOfParamType splits the string on '{' and '}' into at most MAX_PARAMS pieces and returns half the piece count. Its own summary says it returns the number of placeholders and caps at 9. The name suggests a type test or a boolean, and that misleads anyone reading a call site that stores the result in paramCount, numOfParams or pIndex and compares it with zero or more. I'm renaming it to CountParameters. I'm not adding a bool wrapper, because several callers need the actual count. For example, the menu-node code handles one parameter differently from two or more.

This is a pure rename, and the splitting and counting logic stays the same. The #region and #endregion labels need to match the new name. Every caller in the other files needs updating: validation rules, display data, write SQL, GetData and the menu builder. While I'm at it, CompareDinosByLength becomes CompareByIndex, because it sorts rows by ID_INDEX. The build is the main check. An existing count test, if there is one, should still give 2 for "a {x} b {y} c".